On this page, switching quickly between solution categories (all solutions, multi-fire, hybrid fire, tag, addition) can leave the displayed device and gateway counts wrong. Each category loads its data from the database asynchronously, so an earlier, slower load can finish after a later one has started and overwrite its results. The screen then shows counts for a category the user has already left, or a mix of two. Only the most recently requested load should set the counts, so what is shown always matches the category the user last picked.

Each GetData_* method (GetData_SolutionALL, GetData_MultiFire, GetData_HybridFire, GetData_Tag, GetData_Addition) clears its own backing lists, awaits one or more queries, and then calls its CodeSetData_* counterpart to fill in the counts. Nothing ties a load to the selection that started it. If the user picks one category and then another while the first is still awaiting, both loads finish, and whichever finishes last runs its CodeSetData_* and wins. That is probably a stale result, since query latency differs between categories, and GetData_SolutionALL makes several calls in a row.

I want a single field shared by all five loaders, a version counter I raise at the start of each fetch. Each method keeps a local copy of that value and checks it just before calling CodeSetData_*. If another fetch has started in the meantime, the local copy no longer matches and the method returns without touching the counts. Cancellation tokens are the other obvious route, but they would have to be threaded through every selectQuery_Postgre call, and I can't see whether those methods accept one. A counter needs no change to the query layer and no other file. The await continuations probably return to the UI thread, so a plain int increment and compare is enough with no locking. I still need to check that the callers really run on the dispatcher context.

The counter has to be one field across all five methods, not one per category. The bug is a load for one category racing a load for another, so a per-category counter would not catch it. A repeated click on the same category is handled the same way: only the newest load applies. One gap stays. The stale load still reassigns its backing lists (for example _tag and _tagGateway) when its awaits finish. That should not matter as long as each CodeSetData_* reads only its own category's lists and the newest fetch reassigns those lists itself, but I should confirm that. I also leave the clear-at-start behaviour alone. I'm not trying to change how exceptions inside a load are handled.

A test should start two fetches, with the first one's queries held back by a controllable delay, let the second finish, then release the first. It should assert that the counts match the second category and are not overwritten. It should also check that a single fetch with no overlap still sets its counts as before.